The build of the driver install helper's view model emits compiler warnings that add noise and hide real problems. Exception variables in catch blocks are declared but never used. Locals exist only to hold a value for one line. There are redundant ToString() calls on values that are already strings. The goal is a cleaner, warning-free version of this code with identical runtime behaviour: the same download URL and size parsing, the same fallback on IOException, and the same log line format and error message.

In the method that finds the driver entry in the device XML, I see `tempNode.OuterXml.ToString()` and later `fileNode.InnerXml.ToString()`. Both properties already return string, so the calls do nothing. `fileNode` is only an alias for `osNode`, so I use `osNode` directly for the URL cleanup and the size extraction. The general catch in that method declares `e` but only resets `URL_Driver` and `URL_Driver_Size`. The `IOException` catch that falls back to `GetDeviceFromNetworkConfigFile(outputFile)` does the same. Both produce unused-variable warnings, so I drop the variable names and keep the exception types, which leaves the filtering unchanged.

In the logging helper, `LogString` is built and then written once, so I inline it into `sw.WriteLine`. The catch there does use `e`, so it keeps its name. I only remove `.ToString()` on `e.Message`, and the rethrown "Log Create Error:" text stays the same. I considered going further, for example by replacing the Substring/IndexOf size parsing or the chain of Replace calls. I decide against it because the point here is behaviour-neutral tidying. The same kind of cleanup is happening in the USB enumeration library and the download view model, and this keeps the work consistent with that.

Edge cases stay as they are. If `osNode` is null or the size attribute is malformed, the broad catch still sets `URL_Driver` to empty and the size to 0. A test should check three things: the URL and size are extracted from a sample XML node for both x64 and non-x64 entries, a malformed node gives an empty URL and size 0, and the log line keeps its timestamp-plus-milliseconds prefix.